The view-model helper class has its own copy of the hex-string conversion routines (hex text to bytes and bytes to formatted hex text), which duplicates the same conversions in the firmware model code. Two copies can drift apart, so the UI and the firmware handling could parse or print hex differently. The helpers should keep their current names and behaviour for existing callers, but there should be only one implementation shared by both layers.

Today `HexStrToBytes` strips spaces, dashes, colons, `\n` and `\r`, then reads `hex.Length / 2` pairs. That means a trailing odd nibble is silently dropped. It returns null for null or empty input, or when any pair fails `Convert.ToByte(tmp, 16)`. `BytesToHexStr` returns null for null or empty input and clamps `colsize` to at least 1. It formats each chunk with `BitConverter.ToString`, replaces the dashes with `spc`, and joins the rows with `"\r\n"`. I believe the same logic lives on `FirmwareFile` in the Models namespace, so the view-model copy is pure duplication.

I don't want to delete the view-model methods outright. They are public statics that converters, bindings or other view-model code probably call, and removing them would mean touching every call site. Instead I'll keep the exact signatures, including the `spc = " "` and `colsize = 16` defaults, and make them one-line forwards to `FirmwareFile.HexStrToBytes` and `FirmwareFile.BytesToHexStr`. That needs a `using Ava6627DFU.Models;`. The `System.Collections.Generic` import may become unused here, but it is harmless, and other members in the file may still use it.

The main risk is that the model versions differ in some detail. I still need to check that they accept the same separators, return null rather than an empty array on bad or empty input, keep the odd-length truncation, clamp `colsize` the same way, and use the same row separator. Tests should pin these points: null and empty input, mixed separators, an invalid hex pair giving null, odd-length input, `colsize` of 0, and multi-row output joined with CRLF. That way both entry points stay tied to one behaviour.